The server project's source files pull in many using directives for namespaces that are not used, or that drag in hardware and licensing libraries. The result is clutter and needless coupling. Trim each file's imports down to what the code actually references, so the server builds cleanly with fewer assembly dependencies.

This file imports Brarenix.Musketeer.Shared.ACRDLib, Shared.Resources, Shared.BuildConstants, LprServerLib, Vitrax.Viidoo.CCWithPannels.MngrVicFncs, HaspLibrary, the two HikVision namespaces, and Controllers.lpr. Before removing them I need to confirm that nothing in the body resolves a type through them. Among the imports that stay are RILShared, ACCSInterface, ACEntities, ACDAL and System.IO.Ports. Removing the unused imports is better than keeping them "just in case," because each one ties the project to a referenced assembly, and that blocks dropping those references later.

Other server files get the same sweep. Where a removed namespace still supplied one type, I add an alias instead, as with Resources pointing at SharedResources.Resources. Where a dead namespace was really used, I swap the call, as with SOLLERACommonDebug becoming RILCommonDebug. The risk is extension methods or ambiguous type names that silently change how calls resolve, so a full rebuild with no new errors or warnings is the real check. Existing runtime behaviour should stay identical.